Some local variable names in the lantern and camp-spot code describe the wrong thing, which makes it hard to follow. The search for Hildir's lantern keeps its best distance in a variable called "far", even though it tracks the nearest lantern. The facing direction is called "out_". The lantern finder collects into a list named "chairs". The names should say what each value holds, and behaviour should not change.

The code works, but three names don't match what the values are. In the loop that picks Hildir's lantern, `far` starts at float.MaxValue and is lowered whenever a lantern is closer (`d < far`). So it holds the smallest distance so far, and the name suggests the reverse. I'll call it `takenDistance`, which ties it to `taken`, the lantern being chosen. In the spot placement, `out_` is `fire - spotPosition` with y set to zero, and it feeds Quaternion.LookRotation. It points from the spot toward the fire, so `toFire` says that. The trailing underscore was probably only there to avoid the `out` keyword. In FindLanterns, the list is named `chairs` even though the method keeps only children that pass IsLantern. That is probably left over from copying a similar finder, and it should be `lanterns`.

These are local renames only, so behaviour should stay exactly the same. The strict `<` comparison, the SmallestFacingSquared check with its identity fallback, and the return value are all untouched. I need to rename every use inside each scope, including the ternary's condition and its LookRotation branch, and the Add and return in FindLanterns. `lanterns` is already used as a name in the Hildir block, but that is a different method, so there is no clash. No test should need to change. Any existing check on lantern choice or spot rotation should still pass as it does now.